Two things are broken in the Esy turtle library. Calling Esy.ClearTextArea should clear only the text output, but the drawing is lost as well. Two of the filled shapes also do not return the turtle to where it started: the stepped one ends a pixel short, and the triangle fill ignores the right argument and drifts on odd edges. Programs that draw shapes one after another end up misaligned.

ClearTextArea currently forwards to InOut.Clear(). Going by the name, that clears more than the text area, so a program that draws, writes and then clears its text loses the drawing too. I'll route it to a text-only clear on InOut. I still need to check that the IO implementations provide that method and that it leaves the picture alone. A test should draw a line, write, clear the text, and then check that the line's pixel is still black.

For the shapes, the stepped fill takes edge2 + 1 one-pixel steps but walks back only edge2, and the existing comment admits it ends one pixel short. The return walk should match the step count. In the triangle fill, the loops run edge / 2 times each, so an odd edge gives edge - 1 steps while the return walks edge. The turns also use hard-coded RT and LT, so the right flag does nothing. I'll turn with Rotate(±90, right) as the sibling shape does and walk back edge / 2 * 2. I prefer this to changing the loop bounds, which would change the drawn shape. Tests should run every shape with right true and false from an offset, rotated pose, including an odd FillTriangle edge, and check that the pose is restored. They should also check which side each fill lands on.